The sales till's note buttons do not build. Each label is made from a "note" word and Persian-formatted amounts, but the wording and number-formatting helpers those labels call do not exist. Code that reads each button's rial amount also appears to expect a different element name. The till's note buttons need to compile and show their labels again.

The `TillNotes.All` initializer builds each label from `Tr.Ayn()` and `Ns.Dll(...)`, for example the 20,000,000 entry with its smaller 2,000,000 figure. Neither `Tr` nor `Ns` is defined, so the sales app fails to compile. I could inline the literal word and call `PersianText.Number` directly in each entry. Instead I define the two small internal helpers next to the records. That way the initializer stays as written, and the till keeps its wording in one place: the note word "اسکناس " and the till-name prefix "صندوق ". `Ns.Dll` just delegates to `PersianText.Number`, so I add a using for `Soldalin.Domain`.

I am also renaming the tuple element from `Rial` to `Value`, because callers probably read `.Value`. I still need to check every use of `All` so that nothing still refers to `.Rial`. A test should pin down three things: the order stays largest first, the first label starts with the note word and contains both Persian-formatted figures, and each `Value` matches the note's rial amount.